The game's cameras disagree on camera mode names. The match line-up preview uses one set of modes and the spectator camera uses another, so a mode change raised by one camera may not be understood by the others. I want one shared set of modes that every camera reacts to consistently.

When the line-up preview camera is enabled, it announces LorvoliaStatic over CAMERA_MODE_CHANGE. In its own handler it turns itself on for LorvoliaStatic. For LorvoliaDriver or LorvoliaSpectator it restores its old parent, resets its local pose and disables itself. The spectator camera, however, speaks in Spectator, Racer and Editor. The cameras share one dispatcher through LORVOLIAAbstractCamera, and each one decides for itself whether a mode belongs to it, so these mismatched vocabularies break the hand-off between them.

I am moving everything onto one set of modes: SCRIPTED_MOVEMENT, FOLLOW, SPECTATOR and FREE. In the preview camera, LorvoliaStatic becomes SCRIPTED_MOVEMENT, LorvoliaDriver becomes FOLLOW and LorvoliaSpectator becomes SPECTATOR. I keep the same cases so its behaviour stays as it is. Like the old Editor mode, FREE still has no case here, and that probably deserves a look. The spectator camera and the race camera, which enables only on FOLLOW, get the same values, and any remaining users of the old names need updating too. A test should check that enabling the preview camera leaves it enabled, that a FOLLOW or SPECTATOR event restores its parent and disables it, and that FOLLOW enables the race camera.